The XML placeholder view does not fit the editor-view contract. The navigation controller cannot call its NavigationHandler through the editor-view interface. Callers that want to show a piece of XML must also write the temp file and point the browser at it themselves. The view should take part in navigation like the other views and show XML on request.

Today ViewPlaceHolder's NavigationHandler is a plain Sub that re-raises Navigate. It does not implement any interface member. The navigation work probably makes IEditorView require NavigationHandler, as IView does through INavigationObserver in the controller tests. If so, this class fails to compile until the method is bound with Implements IEditorView.NavigationHandler. I keep the body as it is. Because the handler re-raises Navigate, I still need to check that the controller does not loop when it hears its own request again. Its early return for the current item probably covers this, but I want to confirm it.

For showing XML, the class already manages TempXMLFile. Once the page has loaded, the file is dropped and the next read makes a fresh name. A Display(xml) method keeps that logic in one place. It overwrites the file (append False) and navigates WebBrowser1 to the same path. Both reads of TempXMLFile happen before the page loads, so they should give the same name. That is worth checking. A test should pin down that Display writes the given text to the file the browser is sent to. It should also pin down that NavigationHandler, when called through IEditorView, raises Navigate with the same sender and arguments.